When a flight is opened in the Change Flight window, the departure and arrival date pickers should show the flight's stored dates exactly. Loading them from a text rendering of the date is fragile, so the edit form can show the wrong day or fail to load.

Right now the form load turns `TempDepartureDateTime` and `TempArrivalDateTime` into strings with `CStr` and assigns them to `dataDeparture.Text` and `dataArrival.Text`. That only works if the picker parses the text back into the same date. The string carries the current culture's format and a time part, so the result depends on formatting and parsing agreeing. A day above 12, as in 12/14, is where a month/day mix-up would show. I will assign `.Value` directly from the DateTime instead. That skips the string step entirely. It is simpler than forcing a format string on both sides.

The hour and minute still go into their own text boxes, and the picker displays only the date. `Value` now carries the time as well, though, so I should check that the save path joins just the date part with the hour and minute boxes.

A test should open a flight that crosses midnight, such as 12/14/2026 10 PM to 12/15/2026 6:45 AM. It should check both pickers' values in an invariant format, check that the hour and minute boxes read 22, 0, 6 and 45, and check that saving writes the combined date-times to that flight alone.